The speed-up dialog for a job puts a blank row next to its real item rows. Only the rows its table actually shows, the free speed-up followed by the shop items, should appear, with no empty extra row. The core speed-up test should check for this.

The test gets the speed-up dialog for the "Home" upgrade and reads dialog.tableView.VisibleItems as ShopListItem rows. It checks their free flags and names, but never what the dialog holds under it. If the row template, itemTemplate, is itself a ShopListItem inside the dialog, it probably wakes and stands there as a blank row. VisibleItems would still look right, so nothing would catch it. The fix probably goes in the test host, by saving JobSpeedupDialog's itemTemplate as a prefab so it does not wake. The same is done for InTrainingList's template, along with new in-training tab steps in the garrison test that check the rows the same way.

In this test I add one check: the number of ShopListItem components under the dialog, found with GetComponentsInChildren, must equal the number of visible rows. That pins down "no blank row" directly. I don't compare data or buttons here, because the city test checks those on its own speed-up dialog.